Across the UI view models and services, a few identifiers carry spelling mistakes. The authentication service parameter and field are spelled "authenticationServeice", and nearly every WeakReferenceMessenger registration names its first lambda parameter "recipent". The misspellings are repeated by copy-paste whenever someone adds a new registration. They also make searching for the authentication service awkward and look sloppy in review. Please correct these spellings to "authenticationService" and "recipient" throughout the UI code. The application's behaviour must stay exactly as it is, and no public surface should change in any way that callers can notice.

The MainWindowViewModel constructor takes an IAuthenticationService parameter named authenticationServeice. The same constructor registers a series of WeakReferenceMessenger handlers for ProductsOwnerChanged, UserAuthenticated, AutoUpgradeCompleted, the proxy settings start and end messages, AnotherInstanceStartedUp and its custom URI variant, and the two product-selection messages. Each of these lambdas declares its first parameter as recipent. None of the handler bodies use that parameter. They capture this, the state machine, or the injected services directly, so the name only documents the lambda's shape.

The misspelling spreads because new registrations are copied from existing ones. The same pattern shows up in AuthenticationViewModel, the proxy settings view model, UserInfoObservableService, ProductViewModelBase, InstalledProductViewModel, InstalledProductsViewModel and the auto-upgrade view model. AuthenticationViewModel also holds a private field _authenticationServeice, which it uses in the silent and interactive login paths, in the UserAuthenticated publish, and in the SetClient telemetry call. Fixing only one file would leave the copy source intact, so I want to do the sweep across the UI project in one go.

I plan to rename rather than discard. Turning the unused lambda parameter into a discard would also be reasonable and would signal that it is unused. The request, though, is to fix spelling, not to restyle the handlers. Keeping the parameter named recipient matches the messenger's own terminology and keeps each edit trivially reviewable. For the constructor parameter, the rename changes the parameter name that the DI container sees. Resolution in Microsoft.Extensions.DependencyInjection is by type, so this should not matter. If anything constructs these view models with named arguments, such as tests or factories, those call sites would break at compile time. I still need to check for that. The private field rename is internal to AuthenticationViewModel.

There are a few edge cases. A lambda parameter named recipient could shadow a local or field called recipient in an enclosing scope. I believe none exist, but the compiler will report it if one does. XAML bindings never reference constructor parameters or private fields, so nothing outside C# is affected. String-based references would not be caught by the compiler, such as log messages that spell the old names. The InstalledProductsViewModel handler logs with nameof on message types and view models, not on these identifiers, so it is unaffected. I should still grep the whole solution, including test projects, for "Serveice" and "recipent" to catch every remaining occurrence, comments included.

Beyond the files I have listed, other registrations probably exist elsewhere in the UI layer with the same spelling. The grep covers those too. No interfaces, message types or public properties change, so no other assemblies need updating unless a test names the constructor parameter.

Because this is a pure rename, the main check is that the solution builds and the existing tests still pass. If I want something pinned down, a test can confirm that MainWindowViewModel and AuthenticationViewModel still resolve from the service container. Another can confirm that publishing UserAuthenticated still drives the main state machine through UserLoggedIn. Together these show the renamed wiring behaves identically.